When several files are loaded and one fails to open, that file's entry in the loaded-file list ends up carrying the folder list of the file before it. A file that cannot be opened should have an empty folder list, so it never shows views from another file.

In the per-file loop, YAbctQJjRw is cleared at the top so a failed open does not leave the previous database in place. But the fresh List<FolderList> for d2ocyj5FQ6 is created only after session.GetDatabase returns. When GetDatabase fails on a damaged file, d2ocyj5FQ6 still points at the previous file's list. The entry recorded for the damaged file probably picks up that stale list. Its tree node already shows no children, but the list stored on the entry does not match.

The fix is to create the new list next to the reset of YAbctQJjRw, before the NotesSession is made, so every reset happens before anything that can fail. I prefer this to clearing the list in the error path because there would be only one place to keep right. Emptying the old list in place is worse, since the earlier file's entry holds that same list. The extra test asserts that the sourceFileList entry for the damaged file has an empty FolderList.